Merging and splitting table orders, and paying a merged bill online, do not work yet. Asking for a merge's status, cancelling a merge, listing the orders merged into one, and stamping orders with an online pay number all throw "not implemented". When an online payment for a merged bill completes, the whole amount lands on the main order and the merged orders are left showing nothing paid. Checkout on merged tables should work end to end, and each order in a merged bill should record the share it actually paid.

Four of the merge and payment methods in this Bll class still throw NotImplementedException: GetMergeToStatus, CancelMergeRelation, GetExtendListFromId and SaveO2ONo. Any checkout screen that touches a merged bill or starts an online payment fails on them. SaveO2OPayType does run, but it only sets Status and puts the full payAmount into PaidAmounts on whichever order has no MergeToOrder. Merged orders keep whatever they held before. It also overwrites the main order's paid amount even when the bill was already settled with real per-order amounts.

The merge model I'm working with is this. A merged order points at its main order through MergeToOrder (a Guid?), and it carries MergeRole and MergeMessage. For GetExtendListFromId, I just find the orders whose MergeToOrder equals the id. GetMergeToStatus resolves the main order first: the order's own MergeToOrder if it has one, otherwise the order itself, and if the order can't be found, the id passed in. It then takes the lowest Status across the main order and everything merged into it, and returns -1 when nothing matches. The lowest status is what tells a caller whether any part of the merge is still unpaid. In the LiteDB lambdas I compare against a Guid? local rather than the Guid directly, so the nullable comparison on MergeToOrder is typed cleanly in the expression.

CancelMergeRelation has to handle being given either side of a merge. For each order passed in, I collect the order itself if it is merged somewhere, plus every order merged into it. The same order could be picked up twice, for example when both a main and its child are passed, so I deduplicate by OrId before writing. Each detached order loses MergeToOrder, MergeRole and MergeMessage. If its Status is 3, I put it back to 0 so it becomes an unpaid order of its own again; I read 3 as the "merged away" state. I remember each main order touched. Once all the updates are done, any main that no longer has children also drops its role and message. The method returns false when nothing was detached.

SaveO2ONo stamps the pay number and status on the chosen orders and on the orders merged into them. LiteDB probably can't translate Contains on an array inside a query expression, so I filter in memory over FindAll. That is acceptable for a single merchant's order table, though it's worth revisiting if the table grows.

For SaveO2OPayType, I considered leaving the amount only on the main order, but then each merged order's PaidAmounts stays wrong for reports. Instead I sort the orders so the main one (MergeToOrder null) comes first. Only if every order is still unpaid, meaning PaidAmounts is 0 or null, do I split the amount: each merged order gets its own AccountsAmounts, and the main order gets payAmount minus those, rounded to 2 places. The unpaid check matters because a bill settled through SettleBall already has per-order amounts, and I must not overwrite them. A printed-QR bill is saved unpaid, so the split only applies there. Status and ModifiedOn still change in every case.

A test should cover a printed-QR bill over a main order of 30 and a merged order of 10, paid online for 40. After the payment is saved, the main order should hold 30 and the merged order 10, both with the new status. Further tests should check that cancelling a merge resets a status-3 child to 0 and clears the main order's role once it has no children left, and that GetMergeToStatus returns -1 for an unknown id.